After loading a register file that contains an address the register map did not already have, the read command string goes wrong. Its leading count byte no longer matches the number of addresses that follow it. The device read request should always advertise exactly as many registers as it lists.

GetReadStr writes a two-digit hex count and then appends every address in m_dicReg. The count comes from m_iTotalRegCnt, and the addresses come from the dictionary itself. When a loaded file brings in an address the map lacks, it probably gets added to m_dicReg (the Admin path) while m_iTotalRegCnt stays at its earlier value. The header then disagrees with the payload. I could also bump the counter wherever registers are added. Taking the count from m_dicReg.Count instead makes the two impossible to diverge, because they come from the same collection being enumerated. I still need to check whether m_iTotalRegCnt has other readers that expect the new total.

In the existing file-load test, I append an unknown address line such as 60:11 before loading. Then I assert that the parsed count byte equals (length − 2) / 2, which assumes two-character addresses. The same batch also covers a receive-parser fix: a '#' that arrives with no '$' anywhere in the buffer is now discarded up to the '#'. A noise-enqueue test case covers that.